The named pipe server grants every authenticated user full control of the pipe. Clients only need to connect and exchange data. Other users should get just that, while the account running the server keeps full control so it can keep creating pipe instances.

Right now, when the pipe security is built, I translate the AuthenticatedUserSid well-known SID to an NTAccount and call SetAccessRule with PipeAccessRights.FullControl. That single rule covers everyone who is logged on, including the server's own account. The server depends on full control, so I cannot just downgrade that rule to ReadWrite and stop. ReadWrite probably lacks the rights the server needs to create further instances of the same pipe name, which it probably does each time it goes back to waiting for a connection.

So I give authenticated users ReadWrite and grant FullControl separately to WindowsIdentity.GetCurrent().User. I use AddAccessRule for that grant so it sits alongside the first rule rather than replacing rules by identity, as SetAccessRule can. The current user is also an authenticated user, and its allow rights should merge. If the server runs as a service account, that account is the one that gets full control, which fits. The System.Security.Principal namespace is probably already imported, since SecurityIdentifier is used.

A test should check three things. A client running as a different user can connect, read and write. The server can open several pipe instances in a row. That client cannot change the pipe's access rules.